The coroutines in level_4_failed are named wait and wait_1, which says nothing about what they do. Someone reading or tuning the failure sequence has to open each one to learn which step it runs. The names should describe what each step does.

Today, when the gun is drawn, the trigger handler calls StartCoroutine("wait"). That coroutine waits and then turns on each civilian's NavMeshAgent and sets "turn_run_0". It ends by calling StartCoroutine("wait_1"), which waits 5 seconds and makes civil_enemy run. The names hide this ordering. The same generic naming shows up in level_11 and level_12, so I'm renaming there too, to swap_characters / fail_after_delay and blast / fail_after_blast, to keep things consistent. Here I'll use civilians_run and enemy_runs.

The catch is that StartCoroutine is called with string names. The compiler won't notice a mismatch: a stale string fails only at runtime, and the next step simply never starts. So every method rename needs its string updated alongside it. Nothing else should call these by string, but a project-wide search for "wait" and "wait_1" in StartCoroutine and StopCoroutine calls still needs doing. The method bodies and delays stay the same. A play-through should check that civilians still run and then the enemy follows.